The solution has stray using directives for namespaces that are not needed or probably no longer exist, such as iSiMAN5.App.Helper in the bootstrapper. Some of these also make `ILog`/`LogManager` ambiguous. The wanted outcome is a clean build with logger declarations that resolve unambiguously to log4net.

In the bootstrapper, the `_log` field is typed as a bare `ILog` and built from a bare `LogManager.GetLogger(...)`. Caliburn.Micro, which is imported, also exposes `ILog` and `LogManager`, so what these names resolve to depends on the imports in scope. The file also imports `iSiMAN5.App.Helper`, which is probably dead or gone. I am removing that import and fully qualifying the field as `log4net.ILog` and `log4net.LogManager`. I prefer this to an alias or to reordering usings because it is local and leaves the file's Caliburn usage alone. The same qualification applies to the static `_log` in the other app file.

Across the ViewModels and controls, a few imports name classes rather than namespaces, such as `iSiMAN5.App.Settings`, `iSiMAN5.App.Program` and `iSiMAN5.Data.Models.UdfSettings`. Those need to become `using static`, and the other dead usings get deleted. The check is a full rebuild with no CS0246 or CS0104 errors. Ideally a startup check also confirms that the bootstrapper's logger is a log4net logger.